The signing authorization view model is hard to read and review. Many locals carry names that say nothing, such as list, num, flag, flag2, ott2, left, left2 and arg. One private method, IsMultisignEnabled, reads like a boolean query, but it returns nothing and only sets a field. Anyone touching the one-time-code, multi-sign or error handling has to reverse-engineer what each variable means. The names should say what the values are, with no change at all in behaviour. Readable names matter because this code decides when a cached code is used, cleared or prefixed.

This class holds the signing authorization flow. When the commit command runs, it takes the typed one-time code. If the card already has a cached code, that code wins. Otherwise spaces are stripped from the typed code. With MultiSign on, the plain code is cached for the card and then sent with an "STT" prefix to CreateSignTransaction. When a transaction finishes, the class checks for error code 7, and for codes 9 or 1. A cached code is cleared when it hits 9 or 1. Code 7 hides the entry and refreshes Signatures. Codes 9 or 1 show the entry again if it was hidden. All of this lives in locals called ott2, flag and flag2, so a reader has to keep the meanings in their head.

The fix is naming only. ott2 becomes authorization, because it is the value actually handed to the transaction, prefix included. flag2 becomes ottRejected, since its only effects are clearing the cached code and showing the entry again. flag becomes notAuthorized, which is my reading of what code 7 means for this flow. In the multi-sign check, left and left2 become minVersion and providerVersion. Then the comparison reads directly: the provider version must be greater than or equal to the configured MinMultisignVersion. num becomes maxHashCount, matching GetMaxHashCountByCard. The list in the Signature array getter becomes selected. The caught exception arg becomes ex, as in the other catch block in this class.

IsMultisignEnabled is the one rename that is more than cosmetic. The name suggests a bool, but the method returns void and writes _multiSignEnabled from the installed mSzafir provider's version. A caller could easily mistake it for a pure check and drop the call, or reorder it. The comment next to the call already warns that it must run before MultiSign is set, because MultiSign reads _multiSignEnabled. UpdateMultiSignEnabled makes that side effect plain. I considered making it return the bool and assigning the field at the call site. But that moves logic and the exception handling around, and I want this pass to be strictly behaviour-preserving. The same naming sweep is happening in the other view models and the repo client, so a rename fits better than a restructure.

Nothing else should need to change. The method is private, so its callers are inside this class. I'll still search the project for the old name in case anything refers to it by string. The property names raised through OnPropertyChanged, such as "Signatures", stay exactly as they are. Renaming locals cannot affect bindings, but I'll be careful not to touch those strings. The comments already in the class describe the behaviour, not the variables, so they stay valid.

The edge cases to keep exactly are these. The cached code takes precedence even when something was typed. With MultiSign, the unprefixed code is what gets cached. Clearing happens only when a code is cached and the error is 9 or 1. Code 7 is checked before the rejected branch, so a code 7 error never re-shows the entry. The version comparison stays greater-or-equal, so an equal version enables multi-sign. The signature-count limit still rejects once Signatures.Count reaches the maximum.

Tests should pin those behaviours so the rename is provably neutral. A committed code should arrive with the "STT" prefix and be cached plain when MultiSign is on. A cached code should be used over typed input. Errors 9 and 1 should clear the cache and show the entry. Error 7 should hide it and refresh signatures. A provider version equal to the configured minimum should enable multi-sign.